When a stage places its solo (boss) enemy in the centre slot, that boss entry is not reliably taken out of the enemy list afterwards. This happens for all three stage monster tables. So the boss can be placed again or another entry can vanish instead. The boss should be placed once, in the centre, and no other enemy entry should be lost.

For each of the three stage monster tables (_stage_monster_1, _stage_monster_2, _stage_monster_3), the loop walks Enemy_List looking for the first entry whose solo value is above zero. It calls centerenemyadd(j) to put that enemy in the centre slot, then calls Enemy_List.Remove(j) and sets CenterBossAdd. Enemy_List is indexed and its elements are used as keys into the monster tables, so it is probably a List<int>. On such a list, Remove(j) removes the first element whose value equals j, not the element at position j. The comment above the first loop already admits the list may keep the boss entry. Unless the boss itself is the first entry holding the value j, it either removes nothing or removes an unrelated entry that happens to hold the value j, and the boss stays in the list.

The fix is to call RemoveAt(j) in all three places. The loop breaks right after, so shrinking the list mid-iteration does no harm. centerenemyadd(j) runs before the removal, so the index it is given still points at the boss. I'll also rewrite the stale comment. A test should cover a list where the boss sits at some position j and another entry has the value j. After this step, the boss must be gone and that other entry must remain.